The code that reads and replaces the page reference at the start of a bookmark's destination array is cluttered with casts that add nothing. They make the checks for an indirect first element harder to read and trigger redundant-cast warnings. We want this code tidied up as part of a wider cleanup, with no change in behaviour for direct destinations or for the D entry of an action.

Today both the lookup and the replace path check whether the first element of `Destination.ArrayList`, or of the array stored under `PdfName.D` in `Action`, is indirect. Each check wraps the element in an explicit `(PdfObject)` cast before calling `IsIndirect()`. The list elements are probably already typed as `PdfObject`, so the cast is noise. I'll drop it and call `IsIndirect()` on the element directly. That only compiles if the element type really is `PdfObject`, so the build will confirm the assumption. The `(PdfArray)o` cast has to stay because `o` is a plain `PdfObject`, and the downcast to `PrIndirectReference` on return also stays. Other files in this cleanup follow the same pattern: redundant casts, unused locals and unclear names.

Nothing else should move. The lookup still returns the first element as a `PrIndirectReference` when it is indirect and null otherwise. The replace path still removes index 0 before calling `AddFirst(newRef)`, so the array keeps its length. An empty array still throws as before; handling that is separate work. A test should cover both branches: a direct destination and an action's D array. Each needs an indirect first element and a non-indirect one, and the replacement should leave the array length unchanged.